The federal form row classes expose the taxpayer's filing status and filing date as `FileStatus` and `FileStatusDate`. Those names read like the state of a file, not tax terms, and they are easy to misread. Callers should see `FilingStatus` and `FilingDate`, named the same way on every federal form row. This data class should also stop referencing WinForms and SQL client namespaces it does not need.

In this row class, `FileStatus` returns the "FileStatus" cell as text, or null when the cell is DBNull. `FileStatusDate` reads "FileStatusDate" through `Convert.ToDateTime` and returns null for DBNull. The property name and the column key are the same string. Renaming only the property would leave the column key behind, so I rename both, to "FilingStatus" and "FilingDate". I keep the getter and setter logic as it is. A forwarding alias with the old names would keep the confusing vocabulary alive, and it still has to point at a single column name. So I do a clean rename, applied the same way across all the federal row classes so they stay consistent.

The main risk is the data behind the rows. Any table that still carries the old column names would fail as soon as `IsNull` is called. The table definitions, any saved data, and every caller of the old property names still need a look and an update. A test should build a row with FilingStatus and FilingDate columns, then check that values round-trip and that DBNull reads back as null for both properties. The `System.Data.SqlClient` and `System.Windows.Forms` usings look unused here, and the build will confirm whether dropping them is harmless.